When a check is exported, its expense item group lines come out with no amount. Only item, description, quantity and unit of measure are carried over. The group's total amount should also appear on the exported line so that downstream totals and reconciliation match the source check.

In the mapper, the loop over check.ExpenseItemGroupLines builds a line for each SalesGroupLine. It copies Description, Quantity and UnitOfMeasure, along with the item, and then adds the line to entities. LineAmount is never set, so these lines probably export with a zero or empty amount, while the group carries its value in TotalAmount. The comment above the loop also says group lines carry only those four fields. The fix is to assign expenseGroup.TotalAmount to line.LineAmount and update the comment to match.

I take the group's TotalAmount directly and do not derive an amount from quantity and a unit price, because a group has no single price and its total is already computed. I leave custom fields unmerged for group lines, as the comment states. A test should map a check that has a group line with a known TotalAmount and assert that the exported LineAmount equals it. It should also cover a check with no group lines, so that countG is zero and nothing changes.